The method that fills the primary EMF counter list names its entries with throwaway single letters (a through z, then aa, ab, ab1, daf and similar). The letters say nothing about which counter each entry holds. One is skipped, and "ab" is used in the optional-valve block while "ab1" follows it for an unrelated injector counter. That makes the list hard to review, especially around the configuration-dependent Valve 9–12 entries. I want each local named after the counter it represents. The list's contents, order and configuration behaviour must stay exactly as they are.

SetupUI clears PrimaryEMFListBox and adds one PrimaryCntrList per EMF_PRIMARY_COUNTER_TYPE value, in a fixed order. It starts with Run_Counter, then the back detector and back inlet counters, columns 1 to 6, the fourth and front detector and front inlet counters, the GSVs, oven cryo, the third detector and Valves 1 to 8. Valves 9 to 12 are added only when config is non-null and both config.Fixed.BaxterConfiguredSpecified and BaxterConfigured are true. After those come the injector and headspace counters. Each entry goes into a local that is used once, right away, in the Add call. The locals are named a, b, c and so on. The sequence skips x, reuses prefixes such as ab, ac, ad and ae inside the conditional block, then uses ab1, ac1, ad1, ae1 and daf for unrelated counters after it.

The trouble is only readability, but it is real. The comment before the conditional block warns that the index of every later entry shifts with configuration, and the comment after it notes that index 1 is Back_Detector_Counter. Anyone checking that invariant has to map letters to enum names by reading the other side of each line. With names like ab and ab1 sitting on either side of the conditional, it is easy to think they are related when one is Valve9 and the other is Front_Injector. Names taken from the counter type, such as runCounter, backDetector, column1, valve9 and frontHeadspaceOnTime, make the order visible at a glance.

The repetition suggests a different fix: drop the locals and drive the list from an array of enum values in a loop, splicing in the Baxter valves. I am not doing that here. It changes how the order is expressed, and order is exactly what the index comment depends on. It would also make a behaviour-neutral cleanup harder to review. Renaming keeps every Add call, every enum value and the conditional where they are. Only the identifiers change, so the result can be checked line for line against the old order.

These are method locals, so nothing outside SetupUI can depend on them. I still need to read the rest of the method past the index comment. If anything there refers to b or another old name instead of indexing Items, it has to be renamed too, or it will fail to compile or pick up the wrong meaning. I also have to make sure no new name clashes with an existing local, field or parameter in scope. config is the only parameter, and none of the new names collide with it. The Valve 9–12 locals stay inside the if block, but C# still rejects a later local of the same name in the enclosing method body, so they must not clash with anything declared after it either.

There are no edge cases in behaviour, because nothing that runs changes. The condition still needs both the Specified flag and the value, so null config, unspecified, or specified-but-false all still leave the four extra valves out. Back_Detector_Counter is still the second entry added, so the index-1 assumption holds in every configuration. I will leave the small spacing quirk on the valve9 declaration alone rather than widen the change. The existing comment about Valves 9 to 12 still describes the code correctly.

A test for this should pin down the full sequence of counter types in PrimaryEMFListBox.Items for each configuration. That means config null, Baxter unspecified, Baxter specified but false, and Baxter specified and true. In the last case the count grows by exactly four, with Valve9 through Valve12 right after Valve8. The test should also assert that Items[1] is Back_Detector_Counter in all of them, and that the list does not grow when SetupUI is called twice. If such a test passes before and after the rename, that shows the cleanup is neutral.